The report forms' Generate methods cast record.Data to an object array every time they read a field, and these casts repeat through every summary section ("Razem konto", "Razem stanowisko", "Razem zakład", "Ogółem wydruk") and across other report, import and export forms. Now that a record's data can be indexed directly, the casts are noise, make the layout code hard to read and would hide a type mismatch until run time. Field access should read the record's data by index, while every field's position, width, alignment and fixed label stays exactly as it is.

Each Generate override here fills a fixed-width text layout. It calls base.TextField with a column, a row, a width, a height and a value, sometimes with TextOutputForm.HorizontalAlign.Right. Every value comes from the same pattern: record.Data is cast to System.Object[], one element is taken by index and cast to string. The "Razem konto" section reads six elements, the "Razem stanowisko" section reads five, "Razem zakład" reads six and "Ogółem wydruk" reads five. The literal labels sit between these calls.

The cast to System.Object[] is only there because record.Data used to have a looser type than an array. The same rewrite is happening in other forms in the project, from this report's detail section to the import and export forms under iImport_150_211 and iExport_150_211. So record.Data is probably now exposed with an indexable array type, and I still need to check that against OutputRecord itself. If that holds, the outer cast is redundant, and indexing record.Data directly says the same thing with less clutter.

I am keeping the inner cast to string on each element. The fields are still handed to TextField as strings, and the elements are probably still plain objects, so that cast is still needed. I also considered pulling record.Data into a local array at the top of each method. That would shorten the lines further, but it departs from the one-call-per-field form every other form in the project uses, and the other forms are being changed only by dropping the array cast. Keeping the same shape everywhere makes the change easy to review as purely mechanical. For the same reason I am leaving the column, row, width and alignment arguments and the label texts untouched, including odd widths such as 158 and 79.

On behaviour: if record.Data is null, indexing it throws just as indexing the cast result did. If an element is not a string, the string cast throws an InvalidCastException as before. An index past the end of the array throws IndexOutOfRangeException either way. The one real difference is that a Data value which is not an object array can no longer reach this code with a run-time cast failure, because the type system rules it out earlier. Whoever builds these records, probably the corresponding Read methods or the report driver, must already produce an object array in the same element order. I still need to look at those producers, but the order itself is not changing.

Beyond this file, any other form that still casts record.Data to an object array keeps compiling, because the cast is redundant rather than wrong. I would still sweep the remaining Generate overrides so the codebase reads consistently. I would also search for places that assign something other than an array to Data, since those would now fail to build and need a look.

A test should check that the text output is unchanged. For each of the four summary sections, I would build a record with distinct string values at each index, run Generate, and compare the rendered lines with the previous output. That pins down that every index still lands in the same column and width with the same right alignment, and that "Razem konto", "Razem stanowisko", "Razem zakład" and "Ogółem wydruk" still appear where they did. A second case should feed a non-string element and confirm it still fails in the same way.